Reassigning a route in a station series network compares and looks up routes by route name instead of route ID. When two routes share a name, or the name is missing, the tool picks the wrong target route or wrongly decides whether several routes are being reassigned. Gap detection also reads cursor rows without checking that a row exists, so a missing from- or to-route can cause failures. The geodatabase and calibration point feature class opened during the reassign are never disposed. The reassign should identify routes by ID, tolerate missing routes, and release the handles it opens.

Today the reassign flow decides whether it is reassigning several routes by checking whether the network is a station series network, is not a postmile network, and `RouteName != ToRouteName`. Later it finds the target feature among `srcNetworkFeatures` by matching the `RouteNameFieldName` column against `ToRouteName`, and uses that feature's line order to bound the range. Route names are labels, not keys. Two distinct routes can share a name, and then `First` returns whichever comes first. The same-route test can also be wrong in either direction. The fix is to compare `RouteId` with `ToRouteId` and to look up the target by `PersistedFeatureClassRouteIdFieldName`. I use the persisted ID field because these features come straight from the network feature class, not from a layer view. `RouteId` and `ToRouteId` probably already exist on the view model, but I still need to confirm they are populated in every path that reaches here.

The gap calculation has a separate problem. Each of the three cursor reads calls `MoveNext()`, ignores the result, and takes `Current`. That was apparently treated as null when nothing matched, but depending on the cursor, `Current` may throw or return a stale row. I check `MoveNext()` and assign only when it returns true, so each feature stays null otherwise. After the selected-route lookup, if either `fromRouteFeature` or `toRouteFeature` is null, I return `newGaps` as it stands instead of going on to dereference geometry. I put the guard after all three lookups rather than earlier because the selected feature being null is meaningful: it signals a reassign across separate routes, and that logic must still run.

For resource handling, the `Geodatabase` from `GetDatastore()` becomes a `using` declaration. The calibration point feature class is assigned to an outer variable, `calibrationPointFeatureClass`, which code further down still reads. Rewriting every use would be invasive. Instead, right after the open I bind a second `using` local to it, so disposal happens at scope exit while the outer variable keeps working. A `using` declaration on a null reference is legal, so the null check that follows still returns `UnableToReassign` cleanly. I need to check that nothing downstream stores the feature class or geodatabase beyond this scope. Otherwise disposal would leave a dangling handle.

For edge cases: if no feature matches `ToRouteId`, `First` still throws, just as it did with the name. I leave that unchanged because an unknown target ID is a genuine error there. Also, the `using` declaration disposes at the end of the enclosing block, not immediately, which is fine here.

Tests should cover a station series network with two routes that share a name but have different IDs. The reassign should pick the route with the right ID and the correct line order range, and should treat the same-ID case as a single route. Gap detection should return the existing gap list without throwing when the from- or to-route query finds no row.